When GetLevels is asked about an upgrade that is itself a level, the returned collection lists that upgrade twice. Callers should get each level exactly once, with the requested upgrade still included, so counts and listings of upgrade levels come out right.

GetLevels seeds its list with GetUpgrade(districtId, upgradeId). It then walks district.UpgradeDag.Keys and adds every key that starts with GetParentId(districtId, upgradeId) plus "_lvl_". If upgradeId is one of those level keys, it matches the prefix and gets added a second time. The existing comment openly records this duplication.

The smallest fix is to skip the key when it equals upgradeId inside the loop. I am not dropping the seed entry, because the requested upgrade must stay in the result even when it is not a level, for example a base upgrade with no "_lvl_" suffix. I am also not deduplicating afterwards, since that would depend on how IUpgradeQuery handles equality. The order still starts with the requested upgrade. I will update the comment so it describes the new behaviour. A test should check that asking for a level id returns each level once with the requested one first, and that asking for a non-level id still includes it alongside its levels.